Opening a dimension break's dungeon list currently looks up the dungeon by dungeon type, so different breaks that share a type can match the wrong dungeon. The list should open for the dungeon of the break's own region, so each region shows its correct stages.

Right now OnEnterDungeonList takes a dungeonType and asks DungeonDataManager.GetDataWithValue for the entry whose DungeonData.iDgType equals it. It then matches the run's stage against that dungeon, and the list opens on RespEnterDungeonList. A type is not unique to one dimension break. If several regions share a type, the first entry with that type wins, and the list can show another region's dungeon. The key that actually identifies a break's dungeon is its region, so I change the parameter to regionID and look up by DungeonData.iRegionId instead. I keep the early return when no dungeon matches, and I update the summary comment to say the match happens in the region's dungeon.

Every caller that passes a dungeon type now has to pass the region ID. The int signature won't catch a wrong value at compile time, so I still need to check each call site. I also need to confirm that iRegionId is unique per dimension-break dungeon. If it is not, the same first-match ambiguity comes back. A test should check that two regions sharing a type each resolve to their own dungeon, and that an unknown region returns without opening anything.